UIWeaponInfo.SetInfo takes a parameter named weaponNo, but that value is really a character number. It is used to look up the user's character info and the character table entry. The misleading name invites callers to pass an actual weapon number. The name should say what the value is.

Right now SetInfo(int weaponNo) passes weaponNo to UserDataManager.instance.GetCharacterInfo and uses it as the key into TableManager.instance.CharacterList. The real weapon number is only reached afterwards, through table.WeaponNo, which indexes WeaponList. So the argument is a character number under a weapon name, and the local called table hides which table it came from. Anyone who reads the signature would probably pass a weapon id and get the wrong character, or a missing key.

I rename the parameter to characterNo and the local to tableCharacter. That way the step from character to weapon (tableCharacter.WeaponNo into WeaponList) reads plainly. This is a rename only, and behaviour stays the same. Where C# callers pass the argument by position, call sites should compile unchanged. I still need to check that no caller uses a named argument weaponNo: and that every caller really passes a character number. No new test is needed beyond checking that the panel shows the same data as before.